The Entity Framework model loader that reads the conceptual schema, storage entity sets and mappings is hard to follow because its local variables have terse or misspelled names. Examples are `et` for an entity type name, `bt` for a base type name and `schyemaName` for a schema name. This slows down anyone who reviews or debugs how tables, base types and primary keys are picked up from the EDMX. The local names should be clear and correctly spelled. The loader's behaviour must stay exactly the same, including table names, schema names, aliases, key lookups and mapping matches.

This code walks the conceptual schema's EntityType elements and reads each type's Name into `et`. When a BaseType attribute is present, it keeps only the segment after the last dot in `bt` and records `baseType[et] = bt`. It also collects the PropertyRef names under Key into `primaryKeys[et]`. It then goes through the storage entity sets and builds a DbTable for each. The schema comes from a variable spelled `schyemaName`, which defaults to an empty string when there is no Schema attribute. Later, inside a loop over conceptual entity sets, `et` is reused for a different value: the full entity type name with the conceptual alias prefix replaced by the namespace. That value is compared with the TypeName of EntityTypeMapping elements, either directly or as `IsTypeOf(...)`.

The problem is only readability. `et` and `bt` say nothing on their own. The same short name means a bare type name in one loop and a fully qualified, namespace-normalized name in another, which invites confusion. `schyemaName` is a typo that makes searching for "schema" miss it. I will rename them to `entityTypeName`, `baseTypeName` and `schemaName`.

I am keeping `entityTypeName` for both loops instead of picking distinct names such as a qualified-name variant. Each variable is scoped to its own foreach body, so the two never clash. In both places the value really is an entity type name, and the existing comment already explains the prefix swap in the second loop. I am also not restructuring anything, for example pulling the repeated `es.Attribute("Schema") != null ? ... : ""` pattern into a helper. Those changes would widen a pure rename into a behavioural review.

The edge cases are about not breaking anything by accident. Every use must be renamed consistently. That includes the lambda in the Descendants filter, which captures the loop variable and builds `$"IsTypeOf({entityTypeName})"`. It also includes `storageName`, which comes from the normalized name. No outer variable called `entityTypeName`, `baseTypeName` or `schemaName` should exist in the enclosing method, or C# will refuse the shadowing. I should check the rest of the method for that before committing. The dictionaries `baseType`, `primaryKeys` and `entitySetTableName` keep the same keys and values. The `SchemaName` property on DbTable keeps receiving the same string.

No other file should need to change, because all the renamed identifiers are locals. A regression test should load a representative EDMX with inheritance, a keyed entity, a storage set with and without Schema, and an IsTypeOf mapping. It should assert that the resulting tables, schema names, aliases, base-type links and primary keys match what the loader produced before the rename.